When a UI-thread exception or an unobserved task exception happens, the app keeps running but the Windows system proxy gets switched off. This silently breaks proxying mid-session. Recoverable exceptions should only be logged, and the proxy setting should stay as it was.

Right now App_DispatcherUnhandledException and TaskScheduler_UnobservedTaskException both call Watcher.WatcherBackgroundService.DisableSystemProxy() before they log. Yet neither handler lets the process die. The dispatcher handler sets e.Handled = true, and the task handler calls e.SetObserved(). So the app carries on with its proxy turned off, and nothing turns it back on. Tearing down the proxy makes sense when the process is about to end. It does not make sense in a handler whose whole purpose is to keep the app alive. The fix is to leave only the logging inside the try. The swallowing catch and the handled/observed marking stay as they are.

I probably should not touch any other crash handler that still disables the proxy, for example one for AppDomain unhandled exceptions where the process really does terminate. That one still needs a look to confirm. A test should raise an exception on the dispatcher and fault an unobserved task. It should then check that the system proxy setting is unchanged, that the error is logged, and that the app is still running.